Each import command carries its own copy of the loop that makes an imported hydrograph number (NHYD) unique against the scenario's glyphs. The copies already differ in form. I want a single shared rule so every command names imported glyphs the same way and stays consistent.

Here the command reads the base number into nHYD. It then counts up from zero until nHYD plus the count (no suffix at zero) matches no NHYD in Scenario.Glyphs, and assigns that name with a redundant ToString. The same rule is pasted into several other commands. One of them is written differently: it builds the candidate name in a separate variable. They all mean the same thing: keep the number if it is free, otherwise append the smallest count from 1 up that gives an unused name. So "5" with "5" and "51" present becomes "52". Because the copies can drift, I'd rather fix the rule in one place than keep them in step by hand.

I'll add a protected helper on the shared base class that the commands probably inherit from, since that is where ConnectGlyphBlocks lives and where Scenario is reachable. Every command then calls it with its own base string. The helper should give exactly the old results, so this is a refactor, not a behaviour change. The comments above each call can stay, since they still describe the rule. A test should check that a free number is unchanged, that a single clash gives suffix 1, and that "5" with "5" and "51" present gives "52". Each command should produce the same names as before.